When refreshing WiMAX network data fails, the refresh logic waits a short time and tries again with no retry limit, so a fault that keeps recurring recurses until the thread's stack is exhausted. Refreshing should retry only once after a failure and then give up, logging the warning. Separately, comparing a displayed network with a freshly fetched one throws when either side has no connection object. That comparison should treat two absent connections as equal, and one absent against one present as different, instead of failing.

In RefreshData, the catch block logs the exception through Logging.LogEvent, sleeps 250 ms and calls RefreshData(forceRefresh) again. Nothing bounds that recursion, so a persistent fault turns into unbounded recursion and eventually a stack overflow. I want one retry and no more. Adding a retry-count parameter would change the method's signature and its callers. Instead I'm adding a static bool guard, _refreshRetryInProgress, marked [ThreadStatic] so concurrent refreshes on different threads don't block each other's retry. The catch block retries only when the flag is false, sets it before the sleep and nested call, and clears it in a finally block. A failure inside the nested call then hits the catch with the flag set and just logs and returns. retVal is still returned as before. The flag has to reset even if the retry throws, so a later independent refresh on that thread gets its own retry.

The matching loop that checks whether an existing NetworkDisplayItem matches a network dereferences ndi.WmxNetwork.Connection and network.Connection directly to compare IPv4Address and Status. Connection is probably null for networks that aren't connected, which would throw a NullReferenceException. That exception likely lands in the same catch block and feeds the retry loop. I'm making the condition null-aware. Both null counts as equal. Exactly one null counts as not equal. Both present compares the two fields as before. Whether Profile or TheProfile can be null here still needs a look; I'm leaving those comparisons as they are.

Tests should cover three things. First, RefreshData stops after exactly one retry when the underlying fetch always throws. Second, the flag is cleared afterwards, so a second call retries again. Third, networks with null connections on one or both sides are matched or rejected correctly without throwing.